The library service still works with the older model-layer state enums for libraries and library items (members such as Mirrored and Removed). The persisted Library and LibraryItem entities in MeasurementService.Db.Data now carry their own state types, which name these states Mirror and Deleted. The service should read and write those entity states directly, and the bare names should no longer be ambiguous where both namespaces are in scope. Mirroring, deleting a library, and removing or re-adding items must behave exactly as before, so that stored state values stay meaningful.

Right now the service checks and assigns library and library item states through names like LibraryState.Mirrored, LibraryState.Removed and LibraryItemState.Removed. Several flows depend on them. Mirroring creates or reuses a library version with the mirror state. Deleting a library adds a new version marked removed. Adding a measurement that already exists is skipped unless that item is flagged removed. Removing an item either writes a marker row or, if the item was created in the latest version, sets its state in place.

The entities the service now handles, Library and LibraryItem, live in MeasurementService.Db.Data and type their State properties with that namespace's LibraryState and LibraryItemState. The file also imports MeasurementService.Db.Models, which probably still declares enums with the same names. An unqualified LibraryState is therefore likely ambiguous, or it resolves to the wrong type and stops matching the entity property. I'll add using aliases at the top of the file that point LibraryState, LibraryItemState and SubstanceDataType at the Db.Data versions. Then I'll rename the members to Mirror and Deleted. I prefer aliases to fully qualifying every use because the rest of the file stays readable, and because other files touched alongside this one, a repository and a service interface, use the same alias approach. Dropping the Db.Models import is not an option, because the file probably still needs other types from it.

The meaning has to stay the same. Mirror and Deleted need to be the same flags that Mirrored and Removed were, so the HasFlag checks in the mirror and add-item paths keep their behaviour. Their numeric values also need to line up with rows already in the database. I haven't confirmed that yet and need to compare the two enum definitions. The public-facing path still returns null when the library's state equals Mirror, using equality where other places use HasFlag. I'm not changing that here. Nothing in the marker-row logic changes apart from the state constant.

Other files that refer to these state members probably need the same treatment. Some already receive aliases, but any leftover use of Mirrored or Removed against the new types will fail to compile, so I'll build the whole solution to catch them. The SubstanceDataType alias suggests that enum is in the same situation, and its uses deserve a look too.

Tests should cover the following. Mirroring into an empty slot produces a library whose state has Mirror. Mirroring over an existing non-mirror library throws InvalidStateException. Deleting a library adds a new version with state Deleted. Removing an item from an older version writes a Deleted marker, while removing one created in the latest version updates it in place to Deleted. Re-adding an item that is flagged Deleted is not ignored as a duplicate.